The conditional-formatting helpers are called under several names for one job. The data bar editor, for example, calls an opaque `m_aa` to parse a typed value. Callers should use one clearly named helper per job, so each call site shows what it does and behaves the same everywhere.

In the data bar editor, when the Minimum or Maximum type is Formula and the text does not start with "=", the text goes to `ConditionalFormattingUtils.m_aa`. If the result is not a number, the text is stored through `CreateValue`. Other editors do the same parse under `ParseValue` or `m_aa`. So one "number or string" parse appears under several names, and the cryptic one tells a reader nothing. I am pointing both data bar call sites at `ParseNumberOrString`. The arguments, the `CalcConvert.IsNumber` check and the branches stay exactly as they are.

The same cleanup covers the color scale, formula and edit-form callers. It also maps the renderer-conversion variants to `TryMaskPasswordValue` and gives the value-creation helpers clearer names. All of these have to change together, or the build breaks. A test should check that numeric text like "5" still counts as a number here. It should also check that non-numeric Formula text is still stored as entered for both Minimum and Maximum.